Exporting a font to SFD produces glyphs that FontForge can't read as outlines: the stroke data after "Fore" isn't introduced by a SplineSet section. Also, asking for a glyph string for an empty character slot throws instead of giving nothing. Both should just work.

The SFD writer for a character emits "Width:" and "Fore" and then walks character.Strokes. It never opens a SplineSet block, so the contour data sits directly under Fore. FontForge expects a "SplineSet" line before the points there, so I'll write that line right after "Fore". I still need to check that the matching "EndSplineSet" is already written after the stroke loop, because the header is no use unless it is closed. A test should count exactly one "SplineSet" line per exported glyph, so four for the four-character sample.

Separately, both GetType3String and GetSfdString call NXFont.GetPostScriptName(character.fntCharString) before any null check. A null slot therefore throws, even though the SFD body already guards on character != null && n != null. I'll make n null whenever character is null and let those existing guards return an empty string. The Type3 method probably has a similar guard, but I need to confirm that. The test should assert that both methods return "" for null.